If the manifest lists an add-on zip among the patches, gives it type "addon" and leaves out a target folder, that add-on is not installed under Interface/AddOns. It is handled like a patch and sent to Data, so it never reaches the add-ons directory. An entry that declares itself an add-on should be installed as one, whichever manifest array it appears in. Otherwise players have to rely on every manifest putting add-ons in exactly the right array. The install test should cover an add-on that sits in the patches array.

In PatchService, each managed entry is parsed into an item. When TargetFolder is empty, the current code picks the default from `type`, a value supplied from outside the per-entry parse, probably the kind of manifest array being read. It does not use the entry's own declared type. The entry's type does seem to reach `item.Type`, since the new test relies on a "type":"addon" value in the JSON. So a patches-array entry that says "type":"addon" and has no target still gets "Data". The fix is to read `item.Type` in that default. The other option would be to keep the array-level `type` and override it only when an explicit type is present. That adds a branch for the same result, as long as `item.Type` already falls back to the array kind when the entry gives none. I think it does, but I need to confirm before relying on it.

Edge cases: if an entry gives an explicit target folder, it is still used as before, because the default applies only when TargetFolder is empty. Plain MPQ entries in the patches array, which carry no type, should still land in Data, and that depends on that same fallback. I'll also check that the add-on folder name ("folder") is still what decides the unpacked directory under Interface/AddOns.

The test VerifyAndUpdateInstallsWhatIsMissing gets a second patches entry, RaldezaMaps.zip, with type addon and folder RaldezaMaps, and its download is served. The test checks that verify reports the pending files in manifest order: patch-z.MPQ, RaldezaMaps.zip, RaldezaUI.zip. After install, a re-verify must come back empty, and RaldezaMaps.toc must exist under Interface/AddOns/RaldezaMaps. That confirms it is extracted as an add-on and not copied into Data.